The settings dialog has tabs for general, language and Morpher options, but nowhere to set up OpenAI. Users cannot enter their API key, choose which model to use, or adjust the prompt sent with requests, and other parts of the app cannot send people straight to OpenAI settings. Please add an OpenAI tab with the key, a model choice, an editable prompt and a way to restore the default prompt. Saving should refuse a bad key or prompt and change nothing. A blank key is acceptable and means OpenAI is simply not used.

The configuration dialog currently builds three tab pages in InitializeComponent: general, language and Morpher. The constructor fills them through FillUserAccountsGrid, FillLanguageList and UpdateSavePatternsList, then resets IsDirty to false before attaching change handlers, so Save starts disabled. The method that picks a starting tab maps the names it knows, such as "morpher" to index 2, and OnSaveButtonClick writes values straight into AppProperties.Instance. None of this touches OpenAI, so the key, model and prompt that the OpenAI features need have no place in the UI.

I will add a fourth tab page, tabOpenAiSettings, at TabIndex 3. It holds a label and text box for the key, a label and drop-down list for the model, a label and multiline text box for the prompt, and a button that restores the default prompt. I will lay it out by hand in the designer section in the same way as the existing tabs, with matching SuspendLayout and ResumeLayout calls. Captions come from new Properties.Resources entries, set in the localisation method next to the other tab names, so those resource strings also have to be added. The name "openai" goes into the tab-selection switch as index 3, so callers can open the dialog directly on this tab.

Loading happens in a new FillOpenAiSettings method, called before IsDirty is reset and before the new TextChanged and SelectedIndexChanged handlers are attached, so filling the controls does not mark the form dirty. The model list comes from OpenAiHelpers.GetAvailableModelList. If the stored model is empty I fall back to GetDefaultModelName. If the stored model is not in the list, I add it as an extra entry. Without that step a DropDownList combo would show nothing for it, and Save would overwrite a model the user set elsewhere with an empty string. The default-prompt button sets the text to OpenAiHelpers.DefaultPrompt. That fires TextChanged, which enables Save.

For saving, I check the OpenAI values at the very start of OnSaveButtonClick, before any other setting is written. Validating in the middle would leave a half-saved configuration whenever a value is refused. The key goes through OpenAiHelpers.CheckValidApiKey, and any result other than Success or Blank switches to the OpenAI tab, shows the incorrect-key warning and returns. The prompt goes through IsValidPrompt with its second argument set to true. I call no message box of my own there, so the helper probably reports the problem itself. That needs a look. Once both checks pass, the key is stored trimmed, the model is taken from cboOpenAiModel.Text, and the prompt is stored as typed.

The AppProperties members OpenAiApiKey, OpenAiModel and OpenAiPromptTemplate, and the OpenAiHelpers members and status enum used here, probably need to exist or be added elsewhere. I should confirm their exact names and what an empty prompt template means. The tab size is fixed at 690 by 272, and the prompt label has a maximum width so a long localised caption wraps. I still need to check that LayoutControls copes with the new tab and does not move it oddly.

Tests should cover the following. Opening with a stored model that is not in the list keeps that model selected, and saving keeps it. A blank key saves without any warning. A key the helper rejects selects the OpenAI tab and leaves every other setting unsaved. An invalid prompt blocks saving in the same way. The default-prompt button fills in the default text and marks the dialog dirty. Opening the dialog with "openai" shows the fourth tab. Finally, opening and closing the dialog without edits leaves Save disabled.